When the extender edition is running, the preset the user chose last time is shown again at the next start, but a download may not be converted with it. This happens at least when that preset is the first one in its category. The combo box names the right preset, yet the output does not match it, so what the window shows and what the program does disagree. At the next start, conversions should follow the restored preset. The plain program should still start on Default, which converts nothing.

At startup the window calls LoadPresetList unconditionally, before InitializeWindow. The comment there says an extender replaces that list with its own in InitializeWindow. So with an extender, the program's own presets are loaded and selected first, and only then does the extender's list appear with the saved preset applied. My suspicion is that the saved selection is restored by index. Index 0 of the extender's category is then the same position as the program's Default. Reselecting that index probably never registers as a change, so the converter keeps the state left by the program's list: Default, meaning nothing is converted. The combo text is correct, but the preset in effect is not.

Rather than making the extender's restore force a change notification, I'd rather not load the program's preset list at all when an extender is present. The extender already shows its own list with the saved preset applied, so loading the program's list first has no purpose and leaves stale state behind. The check is whether appExtender is DummyExtender, and only then call LoadPresetList. I still need to confirm nothing between that point and InitializeWindow reads the preset combo. I also need to confirm the plain program keeps its existing path.

The existing test only compared the category and the combo text after a restart, so it missed this. It should pick the first preset of the last category, restart, and turn AutoDownload on. Then it should paste a site URL, wait for completion, and probe the output for the chosen preset's VideoHeight, checking the name too. As a guard for the plain program, it should clear the registry root and start a plain Main, then assert that the selected preset's value is null, meaning Default.